The TEP (technical and economic indicators) code is a Renga plugin, but the marker for "floor area taken from the Renga room because RUS_Area is empty" is still named after Revit. This holds both on each space and in the per-indicator breakdown of the computed result. The UI already labels it "площадь Renga" and the input counter is already called FromRenga. The Revit naming misleads anyone reading or extending the code. The Renga fallback should be named consistently everywhere, from the data model and the computation to the TEP and spaces tables, with no change in behaviour.

Today a space whose RUS_Area is empty can fall back to the Renga floor area. The reader that builds the spaces sets the area from the Renga quantity when it is positive, raises a boolean on the space and increments input.FromRenga. TepCore's Add then sums such contributions into a separate dictionary on the result, keyed by indicator. The window uses all of this in three places. It adds a note at the top of the results giving the total Renga-derived area. It shows an extra "в т.ч. площадь Renga" column in the TEP table when the dictionary is non-empty. It shows "Renga" or "RUS_Area" in the area-source column of the spaces table.

The problem is naming only. The space flag is AreaFromRevit and the result dictionary is FromRevit. Meanwhile the input counter is FromRenga, the Add parameter is fromRenga, and the doc comment on the dictionary already says the value comes from Renga. The names point at the wrong host program, which is confusing in a Renga-only codebase.

I rename the field on TepSpace to AreaFromRenga and the dictionary on TepResult to FromRenga. I then follow every use. That means the assignment in the reader, Add and Row in TepCore, and the three consumers in this window: the note, ShowTep's fromR check and its per-row lookup, and the spaces table row. I keep the DataTable column key "fromrevit" in ShowTep as it is. It is an internal column id, and other code in the window might bind to it by that string. That still needs a look before I change it. Leaving it alone keeps this a pure identifier rename with no risk to bindings.

I considered adding obsolete aliases that forward to the new names. These are public fields on plain data classes, not properties, and the uses I know of are the ones above. So a straight rename is simpler. The compiler will flag anything left over. Anything that serializes these classes by member name would see the change, so I should check whether results or spaces are persisted anywhere. The user-visible texts "Renga", "RUS_Area" and the column header stay exactly the same.

Behaviour must not change, so a test should compute TEP for spaces with a mix of Renga-derived and RUS_Area areas. It should check that the Renga dictionary holds only the Renga-derived share per indicator, and that Counts and Values are unaffected. It should also check that the Renga column appears only when that dictionary is non-empty, and that the note's total equals the sum of areas of flagged spaces.